The comparison list in the result view titles its first entry "Konzeptionelle Objektart Netzknoten", but it should read simply "Objektart Netzknoten". The "Konzeptionelle" prefix is unwanted and makes the heading wordier than needed. The displayed title should drop it.

The test opens the result view, takes the ListView "listViewVergleich" and checks that it holds the header entry and then K1, K2 and K3, with K2 selected. Stepping forward with "buttonWeiter" moves the selection to K3. The header text is built elsewhere, probably where the comparison entries are assembled. That code still prepends "Konzeptionelle" to the object type name, so the header's production is what has to change. The test expectation only follows it.

I only change the expected first item to "Objektart Netzknoten". The order of K1–K3 and the navigation assertions stay as they are, since nothing about selection or stepping changes. Other changes in the same batch touch object type defaults and generated tables, so this test may be sensitive to shared fixture data. I should still check whether any other view or test uses the old "Konzeptionelle" wording and needs the same update.